When a bearing capacity nonlinear analysis includes a prescribed vertical displacement on a node, the prescribed value is not carried through the increments as expected. The displacement should be imposed at each increment so that the node's final vertical movement reflects it.

The bearing capacity analysis steps the model through increments. The problem is that a prescribed displacement on a node does not end up in the node's final movement as it should. My guess is that the bearing capacity path handles prescribed values the same way it handles loads: either it scales them by the increment factor, or it does not apply them to the constrained degree of freedom at all. The fix I want is to apply the prescribed value unscaled at every increment, so the movement adds up across the run. I prefer this to scaling it like a load because a displacement constraint has no capacity multiplier to share with the loads.

For the test I build ExampleModel with WaterStrategy 2 and the strength material for NonlinearAnalysis_BearingCapacity. I prescribe node 13 with Y of "-0.002" over stage 1 only, and leave X set by a resource token whose meaning is unclear. With five increments of 0.2 cm each, the vertical displacement in the results grid at row 14, column 2 should be -1.0 to four decimals. I still need to confirm that the X component stays unconstrained and that the stage bounds are respected.